The save path for configurable global constants needs coverage for the case where two different existing constants are both renamed to the same identifier in one edit session. That save must be refused with the usual duplicate-identifier message, so such a collision can never reach storage.

The existing tests in this class cover a constant whose caption matches another's, and probably a single renamed identifier that matches a stored one. Neither covers the case where both colliding names exist only as pending edits. A uniqueness check that compares each edited row only against the saved collection could pass both rows, because neither "Terr" is stored yet. I want a test that pins this down, not a change to the production code, since I have not shown that it fails.

For the test I open a session with NewSession(true) and add a second configurable integer constant with id 5. I open the Configurable constants, set the NAME cell of constants 2 and 5 to "Terr", and expect AssertSaveRefused to fail with "Константа с идентификатором 'Terr' уже существует в коллекции". If this fails, the validation needs a look: it should compare the edited rows against each other as well as against what is stored.